The profile edit view models for email, account name and password spell out every optional argument. Each MvxAsyncCommand construction, ShowViewModel call and ShowInfoAlert call passes null, null or false where those are meant as defaults. This adds noise and hides which arguments actually matter. It also ties these call sites to the current parameter lists. The calls should read as the plain default forms, with no change in what the screens do.

In the email edit view model, SaveCommand creates an MvxAsyncCommand with OnSaveCommandClicked, a null canExecute and false. The instance is cached so that RaiseCanExecuteChanged reaches the bound command. The success path calls ShowViewModel<SuccessViewModel> with the anonymous parameter object plus two trailing nulls. The invalid-address and mismatch branches call ShowInfoAlert with title, message, "OK" and two nulls. The name and password view models follow the same pattern, and the password one also calls ShowViewModel with three nulls for the reset screens. Nothing about the behaviour is wrong. The trailing arguments just restate what the optional parameters are probably declared to default to.

My plan is to drop those arguments and rely on the declared defaults. I'm not adding overloads or wrappers, because that would add API surface for a purely cosmetic gain. Before I do this I need to confirm that each omitted value really equals the parameter's default. That means a null canExecute and false as MvxAsyncCommand's last parameter, null presentation bundles for ShowViewModel, and null trailing alert arguments for ShowInfoAlert. If any default differs, the call's meaning changes quietly. I also need to check that no other overload becomes the better match once the arguments are gone. The caching of _saveCommand, the phone-only Close(this) and the order of the address check before the match check stay as they are. A test should pin down that saving on phone still pushes SuccessViewModel with the right successType and then closes, and that invalid and mismatched emails still show their alerts.